Importing a batch of videos has two problems. One file that fails during import, for example because it is not a proper video, currently stops the rest of the batch from being processed. Also, when more files are dropped in from the UI while an import is already running, they can be silently lost, or the shared list can be corrupted. What I want: every file the user asks to import is attempted, a bad file is skipped without stopping the others, and files added mid-import still get imported before the import counts as finished.

Right now the worker loops over `_filesToImport` using a count that is re-read on every iteration, with no synchronisation. Meanwhile the import entry point can call `_filesToImport.AddRange(files)` from the UI thread while the worker is running. When the worker completes, `_worker_RunWorkerCompleted` clears the list and sets it to null. That means any file appended after the loop checked the count for the last time, but before completion, is thrown away. A concurrent `AddRange` during indexing is also a plain data race on a `List<string>`. On top of that, nothing in the loop body is guarded, so if `createThumbnail`, `CheckVideoSize` or `Add` throws on a malformed file, the exception ends the worker's loop and the remaining files are never processed.

For the race, I'll lock on the list itself. That covers both the worker's read of the count and element, and the UI thread's `AddRange`. Inside the lock the worker also records how far it got, in a new field `_filesReached`. The completion handler then removes only that prefix with `RemoveRange(0, _filesReached)` instead of clearing the whole list. If anything is left, meaning it was added after the loop saw the end, the handler starts `RunWorkerAsync` again and returns early, so `ImportFinished` is not raised yet. Restarting from the completion handler works because by then the worker is no longer busy.

I could snapshot the list at the start and hand new files to a separate queue. But the existing code already reads `_filesToImport` live, and the UI side already appends to it while work is running, so keeping one list and guarding it is the smaller change.

For failures, I'll wrap the per-file work in a try/catch that swallows the exception and moves on to the next file. The lock is released before the heavy work starts, so the UI thread is never blocked for long.

Some edge cases need care:
- When the loop breaks, `_filesReached` equals the count it saw, which is exactly the number of files it handled. Files added later sit beyond that index and survive the `RemoveRange`.
- The worker only reads under the lock and only the completion handler removes, so indices stay stable.
- The lock in the completion handler has to run before `_filesToImport` is nulled. The UI-side branch that adds files presumably checks for null and creates a new list and worker. That still needs a look, to confirm it cannot run between the count check and the nulling; both run on the UI thread, so it probably cannot.
- A cancelled run would still restart if files remain. That needs a look.

Tests should cover three things:
- A batch containing a file that throws still imports the valid files that come after it.
- Files added while the worker is mid-loop are all imported, and `ImportFinished` fires only once, after they are done.
- Files added after the loop has ended but before completion trigger a second run rather than being dropped.